SelectAddressat opens the addressee browsing dialog, and the user can pick an entry, but the chosen identifier is thrown away because the method returns nothing. Callers cannot learn which addressee was selected. It should hand back the selected id the same way SelectMandant does, with an empty value when the dialog is declined or nothing is picked.

Right now SelectAddressat builds a fresh provider and opens the hosted browsing dialog with a BrowsingInfoEx set up for single selection. When the result comes back it parses browsingInfo.Ids[0] into a local Guid, and then nothing happens to it. Because the method is void, the parsed value is lost and the only visible effect is the dialog. SelectMandant already returns Guid and falls back to Guid.Empty, and the header comment names it as the path that yields a value. The simplest fix is to change the return type to Guid, return the parsed id straight from the innermost branch, and add a final return of Guid.Empty after the nested blocks. That keeps the same contract as SelectMandant. I'm not introducing an out parameter or a nullable type.

A malformed id still throws FormatException from new Guid, and I'm leaving that as it is. Existing callers that ignore the result still compile with the new return type. I should still check them in case any of them want to use the value. A test should check three things: a declined dialog returns Guid.Empty, an accepted dialog with an empty Ids returns Guid.Empty, and an accepted dialog with a valid id returns that Guid.